The KYL and WKB robot package-type handlers still get the account and role from the old login module, log through the old logger, and clean replies with an old response helper. The other bridge handlers in the client have already moved to the shared current-user identity, the shared admin flag and the shared debug log. These two should do the same. Then every handler sends the same account identity to the robot service and writes its diagnostics to one place. The request shape, the timestamp and the success rule should stay the same.

Today both handlers build a JSON request the same way. The first is the KYL path, going by the comment in the WKB one, and the second is SetWKBRobotPackageTypeData. Each puts in "account" from m_proFModule.CurLoginUserInfo._StrAccount and "packageType" from the JS argument. It puts in "accountType" from _StrAccountRole and "time" from the culture-formatted local time with '/' swapped for '-'. The WKB one posts to its endpoint with a 30000 ms timeout. An empty reply sets strResult and returns. Otherwise the reply goes through HTTextUtil.InhibitResponseText, is cast to JObject, and any "code" other than "-1" counts as success. Every branch and the catch log through LogHelper.WriteLog, and each log line puts in the account from the same login module.

The need is consistency. The other handlers I am touching now use SystemPara.GetUserId() for the user, MyDebug.debug for logging, and JsonConvert.ToString in place of the old text helper. These two methods still reach into m_proFModule, so they are the odd ones out. I'll swap the account for SystemPara.GetUserId() and the role for PublicData.Instance.isadmin. Every log call becomes MyDebug.debug, and the response cleaning becomes HttpUtility.HtmlDecode. I'm adding the System.Web using for HttpUtility and System.Windows.Forms to match the usings the sibling files gain. I'm not sure the latter is strictly needed here, so it's worth a look later.

I'm keeping the structure as it is, and I'm not folding the two near-identical methods into one shared helper. The sibling files do a like-for-like migration, and I want this one to read the same way. The request keys, the timestamp format, the empty-response early return and the "-1" rule all stay unchanged. That keeps the change easy to review, and the server sees the same payload shape.

There are a few edge cases to think about. First, "accountType" used to be a role string. Now it comes from isadmin, whose type I still need to check. If it is a bool or a number, JObject writes a JSON bool or number, not a string. The service may or may not accept that, so I should confirm what it expects. Second, HtmlDecode only decodes entities. If the old helper also stripped wrapping text or markup, a reply that used to parse may now fail the JObject cast. That failure would only appear as an exception in the debug log, with strResult left as it was. Third, a reply without a "code" key still throws at the indexer and lands in the catch. Fourth, the timestamp still depends on regional settings, which this change leaves alone.

Beyond this file, the bridge object registrations and the other handler files move the same way. They switch to AddFunction, to SystemPara for the user and token, and to MyDebug. That means m_proFModule and LogHelper may no longer be used anywhere in this class. If so, their fields and usings can go later, but I need to check the rest of the class first.

A test should capture the posted body and confirm three things. "account" equals SystemPara.GetUserId(), "accountType" carries the admin flag, and "packageType" echoes the argument. An empty response should set the error result and make no parse attempt. An entity-encoded JSON object should decode and parse. A "code" of "-1" should take the failure branch, and any other code should read "msg" into strResult. A reply with no "code" should end in the catch with a debug log entry and no thrown exception.